Some arithmetic in the code carries explicit casts from int to float where C# already converts the int implicitly. One place is the season slot offset in ChampSeasonSelectUI; another is the speed, acceleration and start-speed helpers in AppData. The casts add noise without changing results. Tidy these expressions so they read plainly while producing exactly the same values.

In ChampSeasonSelectUI the season slots are pushed off-screen by adding new Vector3((float)(i*10), 600f, 0f) to seasonSlotInitPos[i]. This happens in two places: the iTween MoveTo target that ends in "DeactiveSlot", and the else branch that snaps a slot's localPosition before deactivating it. The Vector3 constructor takes floats, and i*10 is an int, so C# widens it implicitly. The explicit cast is redundant. Dropping it leaves the same value, since i*10 stays well within the range a float represents exactly.

The same pattern shows up in AppData. GetSpeed, GetAcceleration and GetStartSpeed multiply a float literal by (float)level. The int is promoted there anyway, so I drop those casts too for consistency. I'm not changing any constants or easing parameters. A test only needs to check that the hidden slot positions and the three AppData helpers return the same values as before for a few indices and levels.